The Level01 behaviour is split across several source files. The other parts already declare the class as partial, but this file, which handles ship-album paging and the first-level tutorial overlay, still declares it as a plain class, so the project does not compile. The ship-album and tutorial fields in this file also need to be declared exactly once for the whole class. The goal is a single Level01 that builds, keeps every Inspector assignment, and behaves exactly as it does now.

Right now this file declares `public class Level01 : MonoBehaviour` without the partial modifier. The other parts of the class, which hold the level-finished stars, the hidden-background stars, and the setup code such as `LevelAktiviraj`, already declare `public partial class Level01`. C# refuses to merge the parts when one of them lacks the modifier, so the fix starts with adding `partial` here.

This file also declares its own fields at the top of the class body: the static `docpath`, the ship-paging state (`aktivnaStranicaBrodova`, the previous/next arrows, `imenaBrodova`, `brodJeNadjen`, the album arrays), the first-level tutorial animation state and its constants, and the public Inspector fields `slikaZaMenijeULevelu`, `mustraObjasnjenjePrviNivoOK`, `textUMeniju` and `ispisImenaBrodova`. Once the parts merge, any field also declared in another part becomes a duplicate-member error. I am removing these declarations from this file so that each field is declared once in the shared declarations. Before that, I still need to confirm that every one of them exists elsewhere with the same name, type and access. If one is missing, the method bodies here will stop compiling.

Keeping the names and types the same matters. Unity serializes the public fields by name, so any change would silently drop the scene's Inspector references. The `docpath` comment says it is static and shared by all instances, and that has to stay true. The methods in this file stay as they are. A test should check that the project compiles, that the album still pages through 12 names per page with unfound ships blanked, and that the tutorial overlay still shows and records its per-player flag.